When a surface legend has title text, each title line's draw item can be tied to the wrong entry in the list of text labels, or to one that does not exist yet. The result can be misplaced text bounds or an index error while the legend is laid out. Each title line should be tied to its own label.

Inside the title loop, each line s gets a new label appended to textLabels (text s, an empty rectangle, false). Right after that, a BatchTextDrawItem is built and given ref textLabels[i].C. That ref is meant to let the item write its measured rectangle back into the label just created. But i is the loop's line counter, which also sets the vertical position through (i + n1) * n1h. It equals the new label's position only if textLabels held nothing before the loop. If earlier entries exist, which seems likely given the n1 offset, the ref points at some older label. The new one keeps its empty rectangle, and an index past the end of the list can throw.

The fix is to point at the label just appended, textLabels.Count - 1, since the add always comes right before the item is built. I prefer that to working out an offset from n1 or some other counter, because it does not depend on how many labels came earlier. A test should draw a legend with a multi-line title after other labels exist. It should check that each title label ends up with a non-empty rectangle and that earlier labels keep theirs.